Translated UI strings can drift from the English (neutral) resource file. A translation may miss a key, keep an obsolete key, or carry different format placeholders, and that can crash or garble text at run time when string.Format is called. We need a test that fails whenever any supported non-English language has a missing key, an extra key, or a placeholder set that differs from the neutral strings for the same key.

The existing StringKeysTest only checks that every key the code asks for resolves to something, for example the QuickDelimiter labels read through QuickChildImportViewModel. That check passes through the ResourceManager's fallback to the neutral culture. So a language that leaves out a key silently shows English. A translation whose "{0}" became "{1}" or lost a format suffix is never caught either. Nothing compares each language's own resource set against the neutral one.

I'll add a fact that loads the neutral set with GetResourceSet(InvariantCulture, true, false). It reduces each entry to its sorted placeholders, found by matching {digits} with an optional :format part. Sorting lets a translator reorder arguments and still pass, which fits word-order differences between languages. Then I go through LocalizationService.Languages, skipping en-GB, which I take to be the neutral language. For each one I walk from ResourceCulture up through its parents, stopping before InvariantCulture, with tryParents false. That way I get the satellite set itself and not the neutral fallback, and a regional culture can still use its parent-language resources.

A language with no resources at all is reported as a fault. So is every neutral key that is missing or has a different placeholder signature, and every translated key that the neutral set lacks. I collect all faults and assert the list is empty, so one run lists every problem. That needs System.Collections for DictionaryEntry and System.Text.RegularExpressions. The base name string passed to ResourceManager still needs a check against the real embedded resource name.